On touch devices, the touch flight controls are hit-tested and drawn in two different coordinate spaces. The touch driver places contacts in raw screen pixels with the origin at the top left and y pointing down. The HUD paints the zones on its canvas, which is scaled and has y pointing up. As a result, touches land away from the painted controls, and the error grows with canvas scale and screen height. Touches, the painted zones, and the table taps published to the rest of the game should all use the HUD canvas coordinates, so that a finger hits the control it is on.

Right now the driver builds each TouchContact from the touchscreen position by flipping y against Screen.height. That gives a top-left origin with y down. It also sizes the core's canvas from the static ScreenSize, which is Screen.width by Screen.height. The class summary states this as intended: screen pixels, top-left origin. The HUD side is now a TouchFlightView on a scaled canvas, and the HUD reads Core and Layout to paint the zones. So the zones the core hit-tests and the zones the player sees are only the same when the canvas scale is 1 and y needs no flip. That is rarely the case on a phone.

The fix is to make the driver's canvas match the HUD canvas exactly. The driver cannot find out the scale on its own, because the HUD owns it. So I'm adding a settable CanvasScale that defaults to 1, which the painting HUD sets each frame from its view's ScaleFactor. Contacts become position divided by the scale, and ScreenSize becomes the screen size divided by the scale. The Input System reports touch positions with the origin at the bottom left, and Unity canvases are also bottom-left. So the y flip goes away instead of being kept and undone later. I am not converting inside the HUD, because the core does the hit-testing and has to work in the same space it is painted in. A scale of zero would divide by zero if the view reports nonsense, so a private Scale property falls back to 1 for any scale of zero or below.

Taps need care. TouchTap is currently published with the tap point, a factor of 1f, and tapTolerancePx. The tap point now comes out in canvas units. Consumers that work in screen pixels need the factor to convert back, so I'm passing Scale there. The tolerance is in pixels, so I'm dividing it by Scale to express it in canvas units alongside the point. Whoever reads TouchTap should probably be checked to confirm it treats the second argument as pixels per unit and reads the tolerance in the same units as the position. The first-contact output `at` still reports the raw screen position, which I'm leaving alone. The overUi check and the begin context probably use it in screen space, so it should stay as pixels.

The comments also need updating. The summary should describe the canvas as screen pixels over CanvasScale with a bottom-left origin, and ReadContacts should no longer say "y down". On the HUD side, TouchFlightHud has to push view.ScaleFactor into the driver before rendering, including frames where the flight controls are hidden, so the scale is right as soon as touch mode starts. If the layout data was authored assuming y down, its anchors need checking too.

A test should feed a touch at a known screen position with a scale such as 2. It should then assert that the contact lands at half those coordinates with y unflipped, and that ScreenSize halves. It should also check that a published tap carries the scale and a tolerance of tapTolerancePx divided by the scale, and that a scale of 0 behaves like 1.